The page that lets a user pick how to reset a forgotten password exposes its patient phone numbers through a public property named `list`. The name is lowercase, says nothing about what it holds, and matches the constructor parameter, which makes assignments hard to read. It should get a clear, conventional name.

Today the page stores the incoming `patientPhoneList[]` in a public property called `list`. The constructor takes a parameter with the same name, so the assignment has to be written as `this.list = list`, and `this.list` is what feeds `phoneList.ItemsSource`. The comment above the `ForgetPasswordViewModel` line tells readers the view model can read `list`. A lowercase public member also breaks the Pascal-case style used by `Email`, `PhoneList` and `MyResetPassword`.

I'll rename the property to `Phones` and leave the constructor parameter as `list`, so callers that pass the array by position or by the name `list` keep working. The assignment, the `ItemsSource` line and the comment all move to the new name. Since the view model receives the page itself, I still need to check whether it, or any XAML binding, reads the property by the name `list`. Any such use would have to change too, or it would stop compiling or fail to bind quietly. A test should confirm that the phones passed in end up in `Phones` and fill the list view.